When someone has chosen kPa as the blood-pressure unit, the BP line chart must plot both systolic and diastolic readings in kPa, label the Y axis in kPa, and still colour each point by the range of the stored mmHg reading. Nothing checks this today, so a regression in conversion or colouring could go unnoticed.

The existing chart tests probably run only with the default mmHg unit, so nothing covers the unit-conversion path of the line chart. The unit preference seems to live in unitMaster.category2, so setting it to 'kpa' before Start should switch the display. I'll store three BP readings for John: 120/80, 135/70 and 190/85. Dividing by 7.5 and rounding to two decimals gives 16.0, 18.0 and 25.33 for SBP, and 10.67, 9.33 and 11.33 for DBP. The test should check these values in the "SBP" and "DBP" series and check that the Y axis title reads "Unit(kPa)".

The hardest part is the marker colour. Ranges are defined in mmHg, so if the code classified the converted kPa values, every point would look normal. I'll assert Normal, Elevated and High on the markers of series[1], which probably pins down that classification uses the stored readings. The middle reading, 135 over 70, is elevated because of its systolic value, which shows the systolic value counts. This fits next to the pie-chart test and needs no production change unless it fails.